The focuser control code is harder to read than it should be. In the goto and step in/out routines, the three bytes of a position are held in variables named bA, bB and bC, so it is not obvious which is the high, middle or low part, or why the low command takes them in the order it does. Message texts pass through throwaway locals, and colours are sometimes fully qualified even where the short name already works. The code should read plainly so it can be maintained safely, and nothing the device or user sees may change.

Right now gotoPosition and the step in/out routine both declare bA, bB and bC, fill them through seperateUInt32, and send SetPositionHi with bA and then SetPositionLow with bC followed by bB. The comment in gotoPosition says the high part goes first, so bA is the high byte. In getMaxStep, the read path builds the value from the first reply byte of GetPositionHi shifted by 16, and from GetPositionLow as the first byte plus the second byte shifted by 8. So the low command carries the low byte first and the middle byte second. That means bC is the low byte and bB the middle one. None of this shows in the names, and a reader has to work it out each time.

My plan is to rename the three locals to hi, mid and lo in both routines and pass them to seperateUInt32 in the same positions as before. SetPositionHi then gets hi, and SetPositionLow gets lo and mid, which is the same bytes in the same order as today. I am renaming rather than reworking the split, for example into a helper that returns an array, because the ref-based seperateUInt32 is probably used elsewhere too. Renaming locals cannot change what goes over USB. Before I commit to the names, I still need to look at seperateUInt32's parameter order to confirm that its first ref really receives the high byte. If it doesn't, the names would be wrong even though the bytes stay the same.

The other cleanups follow the same idea. The force-disconnect MessageBox and the two clamp notices in moveInOut build a string local only to pass it on once, so I pass the literals directly. I keep every text exactly as it is, including "Step OUT Result Greater then Max Position", because changing user-visible wording is outside this task. The checkBox15 handler already uses Color.LightGray without qualification, which shows that Color resolves in this file. So System.Drawing.Color.Green, White and Black can be written as Color without changing which type is meant. The mirrored fa.checkBox15 updates get the same treatment and keep their null check.

For edge cases, I have to keep the clamping in moveInOut intact. When stepping in would go below zero, count becomes CurrentPosition. When stepping out would pass ConfMaxStep, count becomes ConfMaxStep minus CurrentPosition. In both cases DisplayInfoForm and Logger.Error are called in that order. The existing comment notes that the logged count is already the clamped value, and I leave the logging as it is rather than reorder anything. The command order also stays hi, low, then SetMotorState, so the device has the full value before the state changes. The same kind of tidying is going on in neighbouring files, such as clearer local names, dropping a redundant fully-qualified Logger prefix, and simplifying the SetBit and ClrBit return expressions. I will keep the style consistent across them.

The risk is small but real, because a swapped mid and lo argument would compile cleanly and send a wrong target. A test should capture the byte sequence that UsbCommand receives for a goto to a position whose three bytes are all different. It should assert that SetPositionHi carries the top byte, that SetPositionLow carries the low byte then the middle byte, and that SetMotorState with GOTO comes last. The same check should run for a step in and a step out, including a clamped case at 0 and at ConfMaxStep.

Beyond that, the dialogs should show identical captions and texts, and toggling checkBox15 should still set ON/Green/White and OFF/LightGray/Black on both the main form and the applet when it is open.